Several defects in the loader's line-sending download path need fixing. If starting the transfer throws, the error text is lost and the run is reported as an ordinary failure. The receive handler is never detached when the download ends, so it keeps running on later traffic. Data lines are sent uncompressed even when the address record is compressed. A repeated acknowledgement after a resend can dequeue from an empty queue and throw. Downloads should finish cleanly and report accurate causes.

Right now the catch around the start of sending only logs ex.Message to the console and fires leFailure. The message is never kept, so whoever handles the finish cannot say why the run stopped. I'll store the text in FLastReport and fire leCancel, which fits a run that never properly started. The other loader fills FLastReport before it fails on a missing end record, so the reporting stays consistent. RaiseFinished raises OnFinishedEvent but never takes FCommPort_OnRxLineEvent off the port. Because the port outlives the loader, a stale handler would keep reacting to incoming lines. I'll detach it at the top of RaiseFinished, so every exit path, whether done, failure or cancel, unhooks it before the callback runs.

In SendLine, the full-speed branch passes the data line through unchanged, while only the address record goes through CompressTo64bitEncLine. I'll wrap the data line the same way, and the comment will say compression applies when it is allowed. I still need to check that CompressTo64bitEncLine leaves a line alone when compression is off. In the acknowledgement handler, every ack calls Dequeue. After a resend, a line can be acknowledged twice, the queue can already be empty, and Dequeue throws. A Count > 0 guard prevents that while SendLine still runs afterwards. Tests should cover an exception at start (leCancel, with the message kept), a duplicate ack that does not throw, compressed data lines, and no handler activity once the run has finished.